Every version-311-and-later reply handler fills a local and passes it to ABFunctions.ConfigUnPack, but that local has a different, often misleading name in each file (strSensitiveDataKey, thePassword, tmpEU, and so on). One consistent, accurate name would make these matching blocks easier to read and compare.

In localGetTagNames, the block that runs before aResult is unpacked declares strSensitiveDataKey. It sets it from ABFunctions.ComputeABAsString when RemoteSCADAHostingName is set, and from objOpcWCF.BaseInstanceID() otherwise, then passes it as the second argument to ConfigUnPack inside a try/catch. The sibling handlers repeat this pattern under names like tmpSessionId, anABString, strStarUser, unpackKey, aCurrentHash and tmpEU. Several of these names suggest something the value is not, so a reader cannot tell the blocks are equivalent. I'll call the variable instanceID everywhere, matching the BaseInstanceID branch.

This is only a rename. The branch condition, the assigned values, the first ConfigUnPack argument (still computed inline rather than reused) and the catch paths all stay the same. I'm not merging the blocks into a helper here, because the handlers differ in their result variables and their error handling. No new tests are needed. Behaviour on both the hosted and the local route, and on the failure fallback, stays the same.